Song speed values in the song table come out wrong on devices whose culture uses a decimal comma, such as German. The table always writes speed and distance with a dot (for example "1.5"), so they must read the same whatever the device's culture. Otherwise levels get the wrong speed and distance. A test should cover this.

In SongSingleList, each speed entry is split into start ID, end ID, speed and distance. Speed and distance go through float.Parse with no format provider, so they follow the current culture, as the existing comment says. Under de-DE the dot is the group separator, not the decimal point, so "1.5" probably parses as 15 instead of failing. The IDs use int.Parse on plain digits, which I don't expect culture to disturb. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, because the format belongs to the table and not to the device. I'll also rewrite the comment to say so. Forcing the app's culture at startup would hide the problem, and it would change formatting everywhere else too.

The existing test, SongSingleRowSplitsSpeedAndBoxStringsAndKeepsIntsApart, should run the parse under de-DE. It must restore the previous CurrentCulture in a finally block so other tests are not affected. I'm wrapping only ParseRawManual on the assumption that the speed string is split there. It is worth checking that this work doesn't happen later in InitData, because then the culture switch would cover nothing. The assertions should pin down that speed 1.5 stays 1.5 and not 15.